The permissions dialog for a database, run or folder no longer lines up with the core library's enums. It names the read and write permission rules as Private, TopList and Public, and its run Browse button asks for a "Runs" recent-folder category. Those names probably no longer match the members the core enums define, so the GUI project fails to build or picks the wrong remembered folder. The dialog should save and show the Public, List and Private rules correctly again. Its Browse button should open in the same recent folder as the app's other "open run" pickers.

The dialog turns its radio buttons into `DatabaseItem.RunPermissionRules` values when it saves. It checks the private option first, then the list option, and falls back to Public if neither is checked. It does this for `WritePermissionRule` and again for `ReadPermissionRule`. When it loads, it does the reverse with a `Select Case` on each stored rule. That sets the matching option and rewrites the private option's label: it names the owner when the stored rule is Private and puts the plain label back otherwise. All of these branches use member names that the enum most likely no longer has.

The cause is a naming mismatch, not faulty logic. The enum's members are probably `ftPrivate`, `ftList` and `ftPublic`, and this form still uses older names. Similar stale references turn up elsewhere: `LinearSolvers`, `PhysicalQuantityList`, `ProductionModelTypes` and `TableIndexVariables` in other forms, and `RecentFolderTypes` in several Browse handlers. So I expect a project-wide sweep, and this file is one piece of it. I will change only the names. I could add aliases to the enum for the old names, but that hides the drift and leaves two spellings for one value. The form's branch order, the Public fallback and the label text stay exactly as they are.

The Browse button needs its recent-folder category changed. `runBrowse_Click` passes `RecentFolderTypes.Runs` to `FileUtilities.ShowOpenRunDialog` with `TypesToOpen.All`. The other forms now each choose a specific category: `OpenRun` for plain run pickers, `OpenSpectre` for spectres, and dedicated slots for the VOLTS and Excel exports. This dialog is a plain "pick a run" browser, so `OpenRun` fits. It means the dialog shares its remembered folder with the other run pickers rather than keeping a stale slot of its own. The types filter stays `All`, and so does the existing `ErrorsFromGUI` handling.

Two cases need care. First, if a stored rule value matches none of the named cases, it still lands in `Case Else` and shows as Public. That behaviour does not change. Second, I need to confirm that the enum's integer values did not move along with the names. If the names changed but the numbers stayed the same, rules already stored in databases will still read back the same way. I still need to look at the enum definition to check this.

A test should round-trip each of the three options for both read and write. It should set the radio button, save, reload, and check that the same option is checked. It should also check the private label: it shows "was <owner> only" only for a stored Private rule and otherwise returns to "Private (current user only)". For Browse, a test should check that the dialog opens with the `OpenRun` recent folder. At the least, the whole solution has to compile cleanly once the other forms are updated.